The local variable that holds the count of MOEIN and FACTOR rows with a null or blank document currency has an opaque name, `_w_m`. It gates the bulk rial backfill, so a reader has to trace the query to learn what it means. Give it a name that says what it counts. Behaviour must stay exactly the same, since this guard protects a data-changing update.

Right now the code starts `_w_m` at -1. It then fills it from a single query that adds the number of MOEIN rows and the number of FACTOR rows whose `type_arz_sanad` is null or blank after RTRIM. If the query or the double conversion throws, the catch puts it back to -1. The update to rial runs only when the value is greater than zero, so a count of zero and a failure both leave the data alone. The logic is sound. The trouble is only that the name tells a maintainer nothing about its role as a count of blank-currency rows, and the comments have to carry all the meaning.

I'll rename it to something like `_blankArzCount`, keeping the "arz" wording that the column already uses. The rename covers the declaration, the assignment in the try, the reset in the catch, and the `> 0` guard. Nothing else changes: not the sentinel, the query text, the strict comparison, or the catch-all. The variable is local, so nothing outside this method should refer to it. There is no new behaviour to test. A check could still confirm that the backfill is skipped when the count is zero or the query fails, and runs when the count is positive.